The code that checks whether the selected company is under Simples Nacional still uses the old regime enums. These are RegimeTributario from the Destinatario enums here and RegimesTributarios elsewhere. Those types are being consolidated into one shared regime enum under the Pessoa enums. The Simples Nacional credit-rate logic should keep behaving the same against the unified type so the project builds consistently.

Right now the constructor sets PercentualCreditoSimplesNacional to the given percentual when InformacaoPadrao.RegimeTributarioEmpresaSelecionada equals RegimeTributario.SimplesNacional, and to decimal.Zero otherwise. That enum comes from the Destinatario namespace. A sibling object does the same comparison against RegimesTributarios from a different namespace. Regime types are being unified under TalriBex.Framework.Models.Enums.Pessoa as TipoRegimeTributario, so both places need to move to it.

RegimeTributarioEmpresaSelecionada is probably an int. So I compare it against (int) TipoRegimeTributario.SimplesNacional rather than the enum member directly. I also swap the using for the Pessoa namespace. I still need to confirm that SimplesNacional has the same numeric value in the new enum as in the old one. If it does not, companies under Simples Nacional get the wrong credit rate without any error. A test should pin down that a company under Simples Nacional gets the percentual and any other regime gets zero.